After a reinstall on a new machine, the files of a backed-up folder are not restored from the cloud. Files that exist only in the cloud should come back into the monitored folder on disk, so a user moving to a new machine gets their files back.

When this code turns cloud entries into local file records, it marks each one LocalOnly and NotMonitored and picks Virtual or File depending on DeletedAt. It also sets ManagedType to Backup. The download side, and the reinstall task query that selects root folders with ManagedType MonitoredChild, treat entries of a monitored folder as MonitoredChild. So these files are probably never picked up as belonging to the folder, and nothing gets written back. The fix is to tag them MonitoredChild, with a short comment saying this is the type the download reads. Retyping at the download site instead would spread the mismatch further.

Other pieces also need to change so the restore actually runs. Reinstall tasks should start at GetSubFolders rather than Completed. The policy folder and policy CloudId mappings need attention too. A test should add a folder with a nested file and wait for the cloud upload. It should then stop the service, delete the local file and reinstall. Finally it should check that the file comes back with exactly the same bytes.